The viewer tests each carry their own copies of the same setup. ViewerUserTests has its own FromMenu, Set and command-running helper. The data-selection tests drive the main menu by hand. ViewerToolsTests has its own StartViewer that waits for genes. Starting the viewer takes two calls plus an optional gene wait, and the waiting code sits in the Viewer helper next to the xunit asserts. Tests should get a ready viewer from one call, whether started directly or from the main menu. Settings, annotations and waits should come from one shared place, so new tests stay short and consistent.

Right now Viewer.Start sets the experience pref from a parameter, starts the "GenomeViewer_GV" scene and returns the first GenomeManager_GV it finds. It does not wait for anything. Every caller then calls Viewer.WaitForModel itself, and the tools tests also wait for FinishedGeneRenders.Count to reach 1. The Viewer class also owns Until, a frame-stepping loop with an xunit assert. Because of that it needs the System and Xunit usings, and it has to write UnityEngine.Object in full because of the System clash.

The duplication comes from the helper doing too little. Each test class grew a private StartViewer, and ViewerUserTests also a private Run that asserts an empty command result and a private Set for settings sliders and buttons. ViewerUserTests and the data-selection tests each rebuilt the main-menu path by hand: accept the privacy policy, start the menu scene, click the experience, and wait for the scene to change. I want Start to return a viewer that is ready. That means the model is drawn and, when genes are enabled, the first gene render has finished. The gene wait has to be conditional: !GeneVisuals.GenesEnabled || FinishedGeneRenders.Count == 1. A settings test that switches genes off would otherwise hang until the timeout. Start no longer needs an experience argument, because only the menu path chooses one. So Start is fixed to "2D", and FromMenu takes the experience instead.

I am splitting the menu path into Menu and FromMenu. Some tests, like the phone one, set platform environment variables or other prefs between opening the menu and clicking an experience, so one combined call would not fit them. FromMenu deliberately does not wait for the model. Callers may want to check state before the model finishes, and they can call WaitForModel themselves.

The generic pieces, Until and the asserting Run, belong with TestData rather than Viewer, since other test classes use them. I am moving them there. Viewer then keeps only viewer-specific actions and drops the Xunit and System usings, so Object can be written without a prefix. WaitForModel now uses TestData.Until with its default timeout instead of the 30 seconds passed today. I still need to check that the default in TestData is long enough for a model draw. I am also adding EnableAnnotation, which clicks an annotation item's Off button and waits until GetAnnotationKeyState(key) is 1, because the data-selection test now needs to switch an annotation on. Set moves here unchanged in behaviour. Digit values select a slider, and any other value clicks the named "(Button)". TestData also needs to take over the log capture and the clearing of environment variables, since the test classes stop doing those themselves.

For tests: the data-selection test should pin that Start returns with the expected genome key loaded, and that EnableAnnotation leaves "H3K27ac" in GenomeSettings["Annotations"]. The user tests should still see the speed times scale movement after Set, and no "Exception" in data.Log. The menu tests should reach "GenomeViewer_GV" through Menu and FromMenu.